The character customizer test moves between windows by calling the interface's navigation methods directly, so it never checks that the on-screen Next and Back buttons actually trigger navigation. The test should drive navigation through the buttons, as a player would, so that broken button wiring gets caught.

Right now the test calls Interface.Next() and Interface.Back() and then checks _openWindowIndex and whether _nextButton and _backButton are active. That covers the navigation logic, including the jump from 4 to 6, but it skips the buttons themselves. If a listener were never attached, or were attached to the wrong handler, the test would still pass. I want the test to press _nextButton and _backButton instead, so the path from click to handler is exercised. That needs a way to simulate a press. The button type probably needs a Press helper that invokes its registered click action, and I need to check how that type is defined and add it there if it is missing.

The assertions stay the same: four presses reach index 4, one more reaches 6 and hides Next, Back returns to 4 and shows Next again, and four more Back presses return to 0 and hide Back. One edge case matters. Pressing a button that is inactive should probably not go through a path that differs from a real click, so I want Press to behave like the real event.